The drive list view has three problems. A partition that has a label but no drive letter appears as "Partition  ()", a meaningless caption, when it should show its label. Each refresh of the list leaks the bold font given to every scan button, because the font outlives the button. Every right-click on a partition makes a new context menu and leaves the old one undisposed, so menus pile up. On Mono the old menu may still be open when it is replaced. This should be fixed without breaking that case.

In the branch where PartitionLetter is empty but PartitionLabel is set, the item text is built as "Partition  (" plus the empty letter plus ")", so the user sees an empty pair of parentheses. The comment there already says the branch only runs with no letter. The label is the only useful thing to show, so the item text becomes the label alone. getSinglePartition matches by letter, so it still cannot match this item either way. I'll update the comment to say that, not that it fails because of the "()" suffix.

releaseButtonList disposes each button in m_listButton and m_FormateddScanButtonList, and per its own summary that also removes it from driveLstView.Controls. The bold font each button was given is not freed by disposing the button, so a GDI font handle leaks on every rebuild. I'll read the button's Font into a local before disposing the button, then dispose the font. Order matters: read first, dispose the control, then the font, so nothing paints with a disposed font. One thing to check: if any button were still on a shared or default font, disposing it would break other controls. The doc comment says each button was given a bold font, which suggests each has its own instance, but I should confirm that where the buttons are created.

In the right-click handler a fresh ContextMenuStrip is assigned to driveLstView.ContextMenuStrip each time, and the previous one is simply dropped. I'll take the current menu first. If it is null, nothing happens. If it is visible, which on Mono is likely because the menu is shown before this handler runs, disposing it right away could tear down a menu on screen, so I'll hook Closed and dispose it there. Otherwise I dispose it at once. Then I assign the new menu as before. The menu item and its Click handler belong to the strip and go with it.

To test: a labelled partition with no letter shows just its label. Repeated refreshes do not grow the GDI object count. Repeated right-clicks leave each earlier menu disposed, with a visible one disposed only after it closes.